Opening default-app settings tries the Settings page and, if launching it throws, falls back to the Control Panel's Default Programs page. That fallback only serves Windows versions we no longer support, so it is dead weight. Opening settings should just launch the Settings app.

Right now OpenSettings calls a private Open helper with the "ms-settings:defaultapps?registeredAppMachine=" URI plus SetupEnvironment.AppName. It catches Win32Exception and then runs control.exe from Environment.SystemDirectory with the Microsoft.DefaultPrograms advanced-settings page. Per the comment, that branch exists for systems whose Settings app didn't yet know registered apps. We no longer target those systems, so the catch and the helper that the two launches share can go. I'll inline a single Process.Start with UseShellExecute = true and dispose the returned Process the same way as before.

The trade-off is that any Win32Exception from the shell launch now reaches the caller instead of being absorbed. I need to check the call sites to see whether they expect OpenSettings never to throw. There's little worth unit-testing here. A manual check that the Settings page opens with our app preselected is enough.